Closing PageOne while a check for upgrades is still talking to the server, and answering Yes to the prompt to stop it, needs a test. The form should stay open until the check has ended, then close and dispose cleanly, with the prompt shown exactly once.

Today nothing pins down what happens when the user exits PageOne in the middle of an upgrade check. The check runs against the content server, and MainForm asks with a MessageBoxForm whether to stop the running update. What should happen after Yes is that the form waits for the request to end and only then goes away. It should not dispose while the request is still outstanding. To get there reliably, the test needs the server to hold the UPG_check request open. I'll use the shared HeldRequestLog, which blocks the server on the first log line that contains a given text until Release is called, and waits on Reached.

The test creates an account and forces the form's handle. It registers a one-shot Yes answer for MessageBoxForm, starts the check with menuItemUpgradeCheck_Click, and waits up to 10000 ms for the request to be reached. Then it closes the form. The answer being consumed proves the prompt appeared. Release has to sit in a finally block, so a failing assertion cannot leave the server hung. After Release, Ui.WaitForServer lets the check finish, and then the form must be disposed.